Two reward paths have no test coverage. One is claiming an event reward from its row on the event list page. The other is claiming a reached online reward from the login-rewards screen's online tab. In both cases a player who has met the condition should be able to take the reward with one click. The server should record the claim, the item count should rise by the reward amount, and the row should then show that it is finished or gained. Tests are needed so these flows stay working and regressions in claim handling or row state are caught.

This test class already opens panels from the main hall's right bar. It drives them with clicks and frame steps, and it closes them in a finally block so later tests start clean. I plan to add two facts in the same style. For events, I open btnEvent and pick event 9500 in PanelEvent. Before claiming, I check that its row shows the progress text "Logged in 1/1", which shows the precondition is really met. Then I click btn_get on the first ActivityFrameItem. For the online reward, I open btnReward, switch to the onlinereward tab, and click the ungained button on item0.

For the checks, I reuse MissionTests.Me and MissionTests.Count. A separate lookup is not needed. The server's taken set should then hold "event:9500" or "online:1". The count of item 5002 should rise by exactly 5 over a value read just before the click, so rewards earned earlier in the session don't affect it. The screen assertions pin down the state after the claim. For the event, the row should read "Finished" and show btn_getted. For the online reward, item0 should be "gained". I also pin item1, "Online 10 minutes", as uncomplete before the claim. That shows the list holds more than one entry and that an unreached reward is not offered as claimable. I use Assert.Matches with whitespace-tolerant patterns because the screen dump puts children on separate lines.

The online claim probably pops up PanelRewardItemTipsWithEffect, so I dismiss its sure button before backing out. Otherwise it could block the close click or leak into the next test. The event test doesn't dismiss a tip. Whether one appears there still needs a look. Both tests close their panels in finally so that a failed assertion doesn't leave the hall covered.